Each row descriptor keeps its own private fields for row settings such as ReadOnly, ReverseLogic, colours and units. Each one repeats the same work: copying the fields, writing and reading them in custom serialization, raising change notifications, pushing values into the row control it creates, and listing property names in RowProperties. This boilerplate is easy to get wrong when a setting is added. All descriptors, the string row among them, should share one uniform way to store, copy, serialize and propagate their settings.

Right now StringRowDescriptor holds a private _readOnly flag. The copy constructor copies it by hand, GetObjectData writes it under the key "_readOnly", and the serialization constructor reads it back. The setter calls SignalPropertyChanged("ReadOnly"). CreateRow builds a StringRow with ParameterName and ReadOnly set, and RowProperties names "ReadOnly" so later changes reach the row. The checkbox, LED and text descriptors all repeat the same pattern. The fix I'm going for is to keep the setting in the base class's named value store through Get and Set, which the other descriptors are moving to as well. The constructor seeds "ReadOnly" with false, and the property reads and writes through the store.

Once the store holds the value, the base class probably handles copying, serialization, change notification and applying values to the created control. So the per-field copy, the GetObjectData override, the RowProperties override and the property setup in CreateRow can all go, and CreateRow returns a bare StringRow. I still need to confirm that RowDescriptor does copy and serialize the store and applies stored values, including ParameterName, to a new row. Specify now reads ReadOnly through the property. One edge case is old saved data with a "_readOnly" key, which will no longer be read. Tests should check a copy and a serialize round trip that keep ReadOnly, and that a created StringRow picks up ReadOnly, both at creation and after the value changes.